Signing in to a Hub is unreliable in three ways. Entering the Hub address can freeze the launcher, because the sign-in details are fetched while the UI waits. A staging Hub whose address carries an explicit port (a ".xyz" host with ":8443", say) is sent to the production login instead of staging. And the sign-in server is fixed, so sites that run their own identity server cannot use it. Entering a URL should never hang the UI. Staging should be chosen by host name alone. Users should be able to point sign-in at a different authority through the HubAuthority setting, and when it is blank the current login hosts stay the default.

The Url setter stores the value and then blocks on GetDaldevelLoginParameters(Url).Result, because the parameters must exist before DaldevelLogin runs. That method awaits a discovery call. When the setter runs on the UI thread, those awaits probably capture the UI synchronization context and try to resume on a thread that is sitting in .Result, so nothing finishes. I could add ConfigureAwait(false) throughout, but it would have to hold on every await down the chain, including inside the discovery client. The setter can't become async either, because it is a property and callers expect the parameters to be ready when it returns. Wrapping the call in Task.Run moves the whole chain onto the thread pool, so there is no context to resume on, and the blocking contract stays as it is. Failures still surface through .Result, as they do now.

The staging check tests result.Authority.EndsWith(".xyz"). Authority includes the port when it is not the default for the scheme, so a ".xyz" host with an explicit port fails the test and falls through to production. Host has no port, so testing Host picks staging whatever the port.

For the authority override, both the staging and the production builders hard-code their login host twice: once as the discovery Address and once as the returned Authority. I'll route all four through GetAuthority, which returns the HubAuthority setting with any trailing slash trimmed, or the fixed host when the setting is blank or whitespace. Using it in both places keeps discovery and the issued Authority consistent. I still need to confirm that the settings class exposes HubAuthority and how users edit it.

Tests should cover these cases. A ".xyz" host with a port selects staging, and other hosts select production. A blank setting keeps the fixed hosts, and a set value with a trailing slash is used without it. Setting Url from a thread with a single-threaded synchronization context returns instead of hanging.